When moving an app folder off the system drive, a failure after the original has been renamed aside (for example, the move record cannot be saved) can leave the app broken or misreported. The original folder should be put back intact, the partial copy removed, and the message should say truthfully whether the source was left unchanged.

Right now MoveApp renames src to src + ".sysopt-moving", creates the junction and saves the ledger. If that inner step throws, the catch deletes the link and moves the old folder back, then rethrows. If that move back also fails, its exception replaces the original error. The outer catch then always says "搬家失败，源目录未改动", even when the folder is still under the old name. The leftover-folder check also runs late, inside the try, after the copy has already been done. So I want to check for the leftover right after the target-exists check. In the inner catch I want to try the rollback, log it with AppLog if it fails, and throw an IOException that wraps the real cause. The outer message should then depend on the actual state: it says "unchanged" only if src exists, is not a junction, and the .sysopt-moving folder is gone. Otherwise it tells the user where the original folder now sits.

ListJunctions also reads the ledger, so a broken ledger path would make it throw. It should log the error and return an empty list instead. For a test, I can make the ledger write fail after the switch by creating a directory where moved-apps.json should be. The test should then assert that the move fails with the "源目录未改动" message, that src is a real directory with its file intact, that no .sysopt-moving folder is left, and that the target copy is gone.